Buttons and rows in the invite and team UI register clicks through two overlapping listener components, with different member names for the same job. Everything should use one shared click listener, so handlers behave the same everywhere and nothing can fire twice.

Right now PanelInvite.InitEvent wires btnInvite, btnClose, btnHelp and btnMore through UGUIClickHandler.Get(...).onPointerClick. The team screens use the same handler but through onClick, AddClick and RemoveAllHandlers. UIEvents.ClickListener already does this work, so I am moving every caller onto it. Keeping both means two components on one object, each holding its own handlers. For the callers to port cleanly, ClickListener needs three things: a settable onClick that replaces the handlers, an additive AddClick, and a ClearClick for reused rows.

Assignment has to keep its replace meaning, because these panels set a single handler. ClearClick should drop only the single-click handlers and leave double-click alone. OnBtnInviteClick probably already matches ClickEventHandler, but I still need to check. A test should confirm that each button fires exactly once, and that a reused row fires only its newest handler.